The view model's option for dropping XML namespaces from serialized output is misspelled: the public property is `OmmitXmlNamspaces`, with "omit" and "namespaces" both wrong. It is awkward to find and to type, and it reads badly in tests and in the export code. Give the property the correctly spelled public name `OmitXmlNamespaces`, and fix every caller, without changing how it behaves.

Right now the item view model keeps a protected `_ommitXmlNamespaces` field and exposes it through `OmmitXmlNamspaces`. The setter returns early when the value is unchanged. Otherwise it stores the value and raises change notifications for the property itself and for `XmlString`. `XmlString` passes the field to `_node.ToXmlstring(true, 0, ...)`. The doc comment and the comment on `XmlString` carry the same misspelling. I'm renaming the field, the property, the `NotifyPropertyChanged` lambda and both comments together. The lambda form means the raised property name follows the new identifier, so nothing stringly-typed is left behind. I'm not adding an obsolete alias. The known callers are all in the project, so a clean rename is simpler than keeping the old name around.

The rename breaks every external reference at compile time, so the callers have to change in the same step. That means the export routine, which saves the flag, forces it on to serialize and then restores it (I'll also rename its local `cur_ommit`), and the unit test that sets the flag. Any XAML bindings that use the old name as a string would not fail at compile time, so the views still need a look. The existing test already checks the behaviour: setting the property strips the prefixes and raises `XmlString`. It only needs the new name.